Every time an icon is requested, the image lookup rebuilds the full pack URI string, even when the image is already cached. That is wasted allocation and string work on a path that runs often. Cache hits should cost only a dictionary lookup.

GetImageSource builds a StringBuilder with the pack prefix, the assembly's FullName from typeof(ImageResources), the Resources/Icons folder and the file name. Only after that does it check _imageSources with TryGetValue. On a hit, the built URI is thrown away unused. The cache key is the bare imageFileName, not the URI, so a lookup never needs the URI. I move the string building into the miss branch, just before the BitmapImage is created and stored. I prefer that to caching the assembly name separately or switching to string interpolation, because it removes all the work on hits and changes nothing on misses.

Behaviour stays the same. The same key is used, the same URI is produced on a miss, and the same object is returned on a hit. Whether _imageSources is touched from more than one thread is something I still need to check, but this move neither adds nor fixes a race. A test should request the same file name twice and assert that the same ImageSource instance comes back, and that a first request still resolves to the expected pack URI.